The label placer's search for a free spot for a column of heads and leaders can accept positions that overlap existing text, point markers or earlier leaders. This happens when it is set to search more than a fixed number of rings outward. Far rings are tested against incomplete obstacle lists, so a head can land on placed text without being rejected. Every ring the search is allowed to visit should be checked against all nearby obstacles, whatever the ring count. While in this code, the rejection logic should also be easier to read.

The placement routine first builds a box around the anchor extents, grown on every side by `reach`. It keeps only the obstacles inside that box: placed text, soft obstacles, points, model items, and the earlier leader segments collected into `prev`. It then walks `ring` from 0 while `ring < Rings` and tests candidate columns against those filtered lists. The comment above `reach` says it spans the farthest ring's column in each axis, so the filtered lists cover every trial head position. The formula does not match that. It multiplies the step by a literal 10 and never uses `Rings`.

That mismatch is the bug. If `Rings` is larger than 10, the outer rings place trial heads beyond the pre-filter box. Obstacles out there never make it into `pl`, `pt`, `sf` or `ml`. `Clashes` then reports nothing, and a head can be accepted on top of placed text or a point marker. Going the other way, a `Rings` below 10 only makes the box larger than needed, which wastes some filtering but is still correct. I will tie the reach to `Rings` times the larger of `stepx` and `stepy`, keeping the `COLGAP`, `cw`, `ch` and `Pm(40)` margins. The farthest ring index is `Rings - 1`, so using `Rings` probably leaves one step of slack. I still need to check how each ring's offset is computed from `ring` to confirm that. I prefer this to dropping the pre-filter. Filtering once per call and not once per candidate is the point of `Near`, and the comment says the lists are meant to cover every trial position.

The rejection flag is named `ok`, but it is set to true when a column is rejected and then leads to `continue`. That reads backwards and invites someone to flip a condition by mistake. I will rename it to `rejected` and reword the comment to match. The control flow stays the same. Any head clashing with `pl` or `pt` rejects the column. So does any candidate whose `Leads` hit another head of the same column. The inner loop stops as soon as the flag is set.

Both segment loops, the one that filters `LeadSegs` by point and radius and the one that builds `prev`, copy the loop variable into a local `q` before using it. Nothing is assigned through `q`; it is only read. So I can use `s` directly. The comparisons stay exactly the same: the `Math.Min`/`Math.Max` bounds with `r` in the first loop, and the `Box` built for `sb.Hits(nb)` in the second. Only the redundant local goes away.

A test should set `Rings` above 10 and leave the nearer rings unusable. It should put an obstacle that only the outermost rings can reach, and check that no head is placed on it. Before the fix the test should catch the overlap; after it, the placer should skip that spot or find a clean one. A second test with the current configuration should pin that results do not change. Since the point-radius filter and `prev` keep the same conditions, existing placement tests should pass unchanged.